When building the file list for a SharePoint list fails partway, for example because the items cannot be fetched, the output file stays open. The process keeps holding a handle to it, so it cannot be reopened, cleaned up or retried until the process exits. A failed fetch should still throw, but the output file should be left closed and usable.

GetFilesInList opens a StreamWriter on the output file in append mode before doing any work. It then calls GetListFolder. The only failure it handles explicitly is a -1 return from GetListFolder, where it closes the writer and returns -1. All other failures throw: GetSubFolders or GetListItems returning false leads to a throw of GetError(). Those exceptions escape with the writer still open, so the file handle lingers. I'll wrap everything after the writer is created in a try so the writer is closed on every path. The explicit close in the -1 branch stays. Calling Close twice on a StreamWriter is harmless. Catching and swallowing the exception is not an option, because callers still need to see the failure.

For the test I'll expose GetFilesInList through the existing Reader subclass. The list needs a document-library template and a root folder set by reflection, so GetListFolder has something to resolve. Item retrieval then fails because there is no content database, and the test asserts that some exception is thrown. After that, opening the temp file with FileShare.None must succeed, which proves the handle was released. Then the test deletes the file.